The database and site backup code still calls the zip helper through the Mail namespace and uses its old `ZipFileDictory` entry point. The compression utility has been moved into the Files area as a general file helper, so this code needs to use it there. Backups of a directory to .zip, both the scheduled and the remote-transfer kind, must keep working as before.

This file imports Cysafen.Knight.Core.Mail only for `ZipApp`. It calls `ZipApp.ZipFileDictory` in two places. The first is the backup routine that zips `siteBackupInfo.DBName` into `siteBackupInfo.Command` with a null password, after appending a timestamped .zip name. The second is the transfer path that zips `info.Name` into `info.Name + ".zip"` with an empty password and uses the boolean result, together with the `BackupAIP` address check, to decide whether to send. `ZipApp` now lives in Cysafen.Knight.Core.Files, and its method is `Zip`. The new `FileBak` helper already calls `ZipApp.Zip(from, to, "")` and returns its bool, so the signature probably keeps the same argument order (source, destination, password) and return type.

I could add a forwarding `ZipFileDictory` to the old class instead. But that keeps a misplaced, misspelled name alive, so I'll switch the using directive and both call sites. The null versus "" password difference stays as it is. I still need to check that `Zip` treats null the same way the old method did, and search the project for any other callers of the old name. A test should zip a directory with a null password and with "", and confirm both produce the .zip and return true.